Signed-in users have no way to browse the vendors' stores inside the app. A store's details page can only be reached from code, and the UI tests reach it by firing an intent straight from the main activity. The main screen needs a "Stores" tab that lists the vendors with their names and logos, where tapping a vendor opens that store's details.

Right now the test helper OpenStore signs in, then on the UI thread casts Device.Top to MainActivity. It builds an Intent for ViewStoreDetailsActivity with the VendorID and the Token taken from the main activity's intent, and starts it. That gets past the real navigation, because none exists. I'm adding a sixth tab, "Stores", to the main tab adapter. It loads the vendors from the API into a RecyclerView and opens ViewStoreDetailsActivity with the same two extras when a row is tapped. Once that path exists, OpenStore should use it instead of the direct intent. It will tap tab 5, wait until the third card title, "Harbour Grocer", appears so the asynchronous load has finished, and then tap the vendorId row in storelistlayout.

One thing needs care here. The tab passes a row position while the old helper passed a real vendor id, so this only holds if the list order makes the two match. That probably needs a look at the fixture data. A new test should confirm that tapping row 2 opens "Harbour Grocer" and that going back returns to the list, still showing its cards, e.g. "Brightfield Outfitters". It should also check that thumbnails load from the vendor media path. The sign-in test's tab-strip assertion must also expect the extra "Stores" tab.